The private sort-key class used to order users names its company-name field and constructor parameter siteBasePath. Its own summary comment has to explain that the name is misleading. Anyone reading the comparison logic is confused. The field should carry a name that says what it holds, and sorting behaviour must stay exactly as it is.

The comparerClass wrapper pairs a UserClass with a string, and CompareTo orders first by that string using string.Compare. The string is the company name, but both the field and the constructor parameter are called siteBasePath. The doc comment exists only to warn about that. I'll rename the field and the parameter to companyName and change the summary so it simply describes what the class holds. The comparison itself stays the same: nulls still sort first, the comparison is still culture-sensitive, and the tie-break after a zero result is untouched.

Because the class is private and sealed, only code inside the enclosing class can construct it or read the field. The constructor is positional, so the callers probably compile unchanged, but I still need to search the enclosing class for any direct uses of .siteBasePath. A test should pin the existing order: users with null company names come first, then ascending by company name, with the current tie-break unchanged.